The polygon save and load code in the DB class uses the member names CoordX, CoordY and CoordZ on the Polygonss points. The point structure it works with names these coordinates x, y and z. The same kind of mismatch shows up in the DB code for materials, openings and section records. Until the database layer uses the structures' real member names, the project does not build. The wanted outcome is for points to be saved and loaded exactly as they are now.

At present, the insert loop writes a row for each index i of Polygonss. It passes DetailKey, DetailFlag and the point number i, then reads Polygonss(i).CoordX, CoordY and CoordZ into the PrmPointX, PrmPointY and PrmPointZ Double parameters. The read routine runs over the columns by name. For FieldPointX, FieldPointY and FieldPointZ it sets Polygonss(j).CoordX, CoordY and CoordZ to CDbl of the column value. The point type these routines use names its members x, y and z, so both routines name members that do not exist.

The fix is to point both routines at x, y and z. The other choice would be to add CoordX-style names to the point type, which would give it two sets of names for one value. The rest of the DB partial class is being moved back to the structures' own short names in the same way: KEI, HH, BB, TW and TF for section records, GID, SYU, XLL, YLL and others for openings, TKSTD and FFF for materials. Matching that keeps things consistent. Parameter and column names stay as they are, so the table layout does not change.

The CDbl conversion and the DbType.Double parameters stay the same, so values round-trip as before. I still need to check for other code that reads CoordX/CoordY/CoordZ off this point type. I also need to confirm that x, y and z are Double fields and not some other numeric type. A test should save a polygon with distinct X, Y and Z values, including negatives and fractions. It should then load that polygon back and check that each point comes back in the same slot with the same three coordinates.